Reading a logger goes wrong in two cases. When continuous, wrapped memory is read but no block holding the end mark comes back, the samples should stay in the order they were read, with the right start time and a graph. When a read fails partway through, the user should get a clear failure message and no offer to save or chart partial data.

When continu_Mem_count is non-zero, the read always goes into the "remove the end of data" step. That step rotates the samples around the end mark, 1631.9. If the block holding that mark was never read, there is no write position to rotate at, and the rotation probably garbles the samples. I will rotate only when channel 0's data actually contains the mark. Otherwise the wrapped read is treated like an unwrapped one. Separately, the completion handler only checks for cancellation and then offers save and graph whenever data exists, even if the worker threw. I will add an e.Error branch that shows read_data_fail and closes the form.

The two tests pin both cases down. Wrapped memory of 60, read as five blocks of 30, must keep exactly the first 150 samples. It must also have startRecord at 06:40 on 14 December 2026, no messages, and a frmGraph child. For the failure, interval=0 makes the block-count division throw. So the guard on num1 must become <= 0, since a result of zero would be a divisor too. The test expects the read_data_fail message, only the progress bar opened, and no MDI children.